Exporting the depth table of a linear scan fails with "Export as None not supported". A linear scan's laws are plain numbers from 1 to N and have no unit, so the exporter rejects them. Exporting a linear group should work and print the law numbers as whole numbers beside their depth values.

The exporter's converter picks how many decimals to print from the value's UnitType. Millimeter and Percent get 2, Degree gets 3, and Decibel gets 0. Anything else falls through to the default, which throws NotSupportedException. A linear formation labels its rows with law numbers that carry UnitType.None, so exporting any linear group hits that throw. I'll add a None case that returns 0 decimals, which prints law indices as integers like "5". I won't make the default lenient. It protects against units nobody has thought about yet.

The existing test already records a sectorial table. I'll extend it with a linear group: aperture 16, elements 1 to 20 with step 1, refracted angle 45, recorded at 45 with the " / mm" suffix. The test should check the first five rows. Each row should start with its law label, 5 down to 1 as the expected values are written. It should be followed by six depth cells that go through Depth with law index 4 − r. That covers both the integer label format and the order of the law rows.